The stage time-to-finish readout is wrong. It should equal the miles left times the pace, but when the leftover minutes have a fraction of half a minute or more it comes out about a minute too long. Runners rely on this estimate.

The time-to-finish getters multiply DistanceToFinish by AveragePaceMinutesPerMile. They split off the whole hours, then take the leftover fraction of a minute as seconds. They then pass the leftover minutes through Convert.ToInt32, which rounds. So 35.6 minutes becomes 36 minutes plus 36 seconds, and the fraction is counted twice. The fix is to truncate the minutes before converting, in both places that build the TimeSpan, and to correct the comment that describes the rounding. I am not switching to TimeSpan.FromMinutes, because that would change how the seconds are formed.

For the test, I follow a runner and send the Stage10 fix, which leaves 3.11 miles at a 9:00 pace. That is just under 28 minutes, a fraction that the rounding bug inflates. The test reads tv_stageDistanceToFinish, multiplies by 9, and requires tv_stageTimeToFinish to match within 0.1 minute. It also asserts that the pace shows 9:00, so the test's expected value rests on a known pace.